The sqlite map source code and its callers use names that don't match each other. The same operation is called differently per format (GetMapData, AddMapItemInfo, ReadMapInfo, Initialize; CheckTables, Exists, IsMapDatabase, is_arcgis_source), and several factory and layer methods have opaque names. Give these consistent, descriptive names so that detecting and opening sqlite map databases can be followed and maintained.

Right now GetTilefromMap returns ISqliteTileSource. GetMapType builds each candidate in the mapTypes list through Activator.CreateInstance, casts it to ISqliteMapType, and the first type whose table check accepts the database wins. The list order carries meaning, because more specific layouts have to be probed before looser ones. The trouble is naming. The format readers each spell their init and detection methods differently (ReadMapInfo, IsMapDatabase, is_arcgis_source and so on), and callers reach the factory through names like GpT, LpP, KpA and Wpr. I'm aligning all of that. Every reader gets Init and IsType. The factory entry points become FromFile, FromFileAsync, Activate and CreateMapSource. SqliteMapManager becomes IsSqliteDb, GetMapInfo and GetTilefromMap, and the layer lookup becomes GetContainingMapLayer.

In this file the reader types in mapTypes take their new class names. The OruxTracker using is no longer needed, and GetTilefromMap returns Wj.FbB, since the caller stores the result as a map source. I keep the list order exactly as it is: OruxmapsTileReader first, MapboxRasterTileReader last.

A test should feed each kind of database to GetMapType and check that it resolves to the same reader as before. It should also check that an unrecognised database gets its connection disposed and returns null. Wj.FbB still needs a look to confirm every reader can actually be cast to it. If one can't, the `as` cast quietly returns null, and that reader's connection would probably not be closed.